The quick-add inventory page carries several `using` directives that nothing in it refers to anymore, and they add noise and possibly compiler warnings. Clear out the dead imports so the file lists only the namespaces it actually uses, without changing how the page behaves.

The quick-add page, routed at "/inventory/quick/add" with NormalLayout, imports namespaces that its code no longer appears to touch. These are Model.Models, the Api.CommonRequests and Api.Workshop view-model namespaces, and Client.Components.Comps.OverlayComps. They are probably left over from copying another page or from an earlier refactor. Nearby page files have the same kind of stale imports, so I am treating this as part of a wider tidy-up. I will drop only these four directives and keep Business, Model.Enums, Api and Api.Inventory, the Comps and Layout namespaces, MudBlazor and the Pages.Common ones.

A namespace in C# can also supply extension methods or types that are used implicitly, so I need to check that none of these four supplies anything the page relies on. If one does, the build will fail on a missing type or member. The main check is that the project compiles cleanly afterwards. Since there is no runtime change, a test only needs to confirm the route still renders.